In the midrange crossover design, the Duelund textbook values for the midrange high-pass spill into the low-pass section. They disable the low-pass third and fourth part fields. Also, the low-pass button decides whether to use Duelund by looking at the high-pass target, so a standard low-pass beside a Duelund high-pass never gets filled. Each section should only touch and honour its own setting.

Right now the midrange high-pass handler, when its target is Duelund, fills midHPXover1/2 and then disables midLPXover3mHuF, midLPXover3Res, midLPXover4mHuF and midLPXover4Res. Those are the low-pass controls, not its own. The low-pass handler checks drivers.midrange1.target.nameHP for Duelund. So with a Duelund high-pass and a fourth-order Butterworth low-pass, the low-pass takes the Duelund branch and leaves the fourth stage at zero. Both name the other section's fields or setting. The fix is to point the disabling at the midHPXover3/4 fields and to test nameLP in the low-pass handler.

For the nameLP test to mean anything, targets.midrange1.nameLP has to start out as LinkwitzRiley the way nameHP does. Otherwise it keeps whatever default it has, which may not be a real choice. A test should set Duelund on the high-pass, press its button and check that midLPXover3mHuF is still enabled. Then it should run a standard fourth-order low-pass and check that midLPXover4mHuF is non-zero.